The XCP device configuration export writes the wrong byte order for a little-endian model. The byte-order enum's LittleEndian entry is 2, which matches neither BYTE_ORDER_MSB_FIRST nor BYTE_ORDER_MSB_LAST, so the TP_BLOB byte order in the written XML is probably not a value consumers accept. Little-endian should come out as BYTE_ORDER_MSB_LAST. Importing an XCP A2L into an existing project and writing the XCP device configuration should also have regression tests.

In the byte-order enum, BYTE_ORDER_MSB_FIRST and BYTE_ORDER_MSB_LAST are 0 and 1, but LittleEndian is set to 2. A little-endian model therefore carries a value outside the two byte orders the device configuration knows. The writer probably turns that into text that is neither name. Little-endian means the most significant byte comes last, so I am making LittleEndian an alias of BYTE_ORDER_MSB_LAST in the enum itself. I could add a special case where the XML is written, but any other code that converts or compares the enum would still see the odd value. The alias fixes the value at its source. Because two names will share one value, I still need to check that the writer emits the BYTE_ORDER_ name and not the alias. A test on the XML text settles that.

In this BLW test class I am adding two tests. The first imports XetkS30.a2l, runs ImportXcpA2lFileCmd with XcpEcu.a2l against that project, and asserts that the project memory segments now contain XcpRam. The second runs CreateXcpDeviceConfigurationCmd for the project's first configuration, writing to a fresh directory. It loads the XML and checks three things: the XETK HwEcuInterface config pair is "1", the TP_BLOB BYTE_ORDER is "BYTE_ORDER_MSB_LAST", and the first raster is named "10ms". Alongside this I am adding an upload test to the neighbouring test class. It uploads a device as a new configuration and as a new project, then checks the configuration count, the device link, the CpuType feature and that the file exists.